The copy-paste mode state, the hotbar slot action triggers and the HUD visibility state have been renamed or reshaped elsewhere, and the input handler still uses the old names (`CCopyPasteMode.EMode.SELECTING`, `ActionTrigger.SELECT_SLOT_01`, `EHUDVisibilityState.NORMAL`). It has to follow the new definitions so the project builds again. Camera turning during volume selection, hotbar slot switching and the hidden-GUI warning must keep working as before.

The handler uses the old enums in three places. Camera motion during copy-paste runs only when `cm.CurrentState == CCopyPasteMode.EMode.SELECTING`. `_SwitchActiveItemEvt` walks ten consecutive triggers starting at `SELECT_SLOT_01` and maps them to hotbar indices -1 through 8. The `TOGGLE_GUI` branch shows the "general.warning.GUIhidden" message when the HUD state is `NORMAL`. The hotbar and HUD fixes are pure renames.

The hotbar loop casts `i` back to `ActionTrigger`, so it still needs the ten slot triggers to be consecutive values in the new enum. I'll check that.

The copy-paste state is the tricky one. It no longer has a single "selecting" value. It now appears to track progress by click count, and the volume is finished on the third click. So the closest match to "selecting" is every state except the three-click one, and I write the condition as inequality against that state.

What I still need to look at is whether the new enum has an idle or initial state. If it does, the camera would now also turn there, and I should make sure the surrounding code only reaches this point while copy-paste mode is active.

A test should pin down three things:
- The camera turns after zero, one and two clicks and stops once the third click completes the volume.
- Each slot key maps to the expected index from -1 to 8.
- The hidden-GUI warning fires only when the HUD was visible before toggling.